Several local variables in the surface and breakline code have names that say the wrong thing. A surface name read from the AutoLisp arguments is called as if it were a surface type. Layer-name strings in the breakline layer loops are called `oid`, which reads like an object id. The first line read from the stored base-surface file is called `returnNull`. Anyone maintaining these methods has to work out what each variable really holds. I want names that describe the actual contents, with no change in behaviour.

The surface-existence check reads the first AutoLisp argument and casts it straight to string. It passes that string to `DoesSurfaceExist` and returns "Surface is Defined!" on a match. The variable holding it is `OSurfaceType`, but the value is a surface name, not a type. The capital O also fits none of the conventions used around it, such as `sReturn`, `sSurfaceEG` and `arlExistingSurfaces`. I'll call it `sSurfaceName`, which matches the string prefix style used elsewhere in the file.

The three methods that gather objects from the user's breakline layers loop over `arlUserBreaklineLayers` with a loop variable named `oid`. Each element is a layer name. It goes to `CS.CsSelection.FilterSelectionUserLayer`, and one loop also prints it in "Selecting object on layer = ". Inside those same loops, real `ObjectId` values appear as `id` from `selSet.GetObjectIds()`, so `oid` next to `id` invites misreading. I'll rename it `sLayerName` in all three loops so they read the same way.

The base-surface method holds the first line of `AseVolumesBaseSurface.txt` in `returnNull`. That name hints at a null result, but the variable holds a stored surface name. When `arlExistingSurfaces` contains it, the method copies it into both `sReturn` and `sSurfaceEG`. The comment above it already describes the contents correctly, so `sStoredSurfaceName` makes the name agree with that comment. The surrounding comment about exact, case-sensitive matching still applies, because the `Contains` call and its branches stay as they are.

I'm doing this as plain renames, not by adding comments that explain the bad names. A comment can drift from the code, while a correct name is checked by the compiler everywhere it is used. The same cleanup is going into companion files in this pass. There, `button1` becomes `btnAlignmentFeatures` in the designer and its handler, `iMode` becomes `iValue` in `RegKeyStoreInt`, `argsUB` becomes `argsCount`, and `acITSCout` becomes `acInfoMessage`. The `button1` rename has to update the designer wiring and the field declaration together, or the form will not build.

The main risks with renames are collisions and missed uses. I need to confirm that no other local or field named `sSurfaceName`, `sLayerName` or `sStoredSurfaceName` is already in scope in these methods. C# would reject a clashing local, but a field with the same name would just be shadowed without warning. Every use of each old name within its method must change, including the `MessageBox.Show` text concatenation and both assignments inside the `Contains` branch. Since all of these are method locals, nothing outside the methods can depend on the old names.

For testing, a clean build is the first check, since it catches any missed reference. Behaviour should be identical. The existence check should still return its message for a defined surface and still throw `InvalidCastException` on a non-string first argument. The breakline loops should still select and count objects per layer, and should still add a layer's objects twice if the layer is listed twice. The base-surface lookup should still return the stored name only on an exact, case-sensitive match. A quick run against a drawing with known surfaces and layers, compared with the current results, would confirm nothing moved.